Every game event's Execute method repeats the same loop to run each handler of its before/after hooks one after another, waiting for each to finish. This copy-paste is noisy and easy to get subtly wrong. I want one shared way of running hook handlers in order, used consistently by the damage event and the other events.

Today the damage event's Execute walks OnBeforeDamage.GetInvocationList() and OnAfterDamage.GetInvocationList() by hand. It casts each entry to System.Func<DamageEvent, IEnumerator> and yields the enumerator it returns, so each handler finishes before the next starts. The card-moved, attack-gained, fight-object-moved, fight-object-removed and AP-reserve events carry the same block. A protected static generic helper on the common event base class, typed on the event's T, removes that duplication. It keeps the per-handler ordering that yielding the whole delegate would lose, because invoking a multicast delegate directly only returns the last handler's enumerator.

The null checks stay at each call site, so an empty hook still skips quietly. Nested enumerators need the coroutine runner to descend into a yielded IEnumerator. That already worked for each handler, and it probably works for the wrapper too, but I should confirm it. A test should register two handlers that each yield a step and record their order. It should assert that both run, in registration order, and that the second starts only after the first completes, for both the before-hook and the after-hook.